Several MainForm members have names that hide what they do, for example aby, PobierzZazncznoNaFormatkachStart, HandleActivated and BwlProgramyPracy_DoWork. They should get descriptive names, so the form is easier to maintain and tests that call handlers by name stay readable and keep working.

MainForm is a partial class, and several of its members have names that don't match their behaviour. aby returns CurrentTable. PobierzZazncznoNaFormatkachStart reloads rows from the database when the connection is open. HandleActivated reloads rows on filter changes. StartujOptymalizacjeNormalna opens the journal table. BwlProgramyPracy_DoWork is the DoWork handler that prints a batch through WorkerPasek. I'm renaming them all to descriptive names, including PrintBatchWork for that handler. I'm renaming rather than wrapping them in aliases, so there is only one name per member.

The risk is string-based lookups. This print test wires the worker's DoWork through Wywolaj(f, "BwlProgramyPracy_DoWork", ...), which probably calls the method by reflection. The compiler won't catch that string, so I'm updating it to "PrintBatchWork" myself. The event hookups in the designer file still need a look, and so do any other string references to the old names. The test should still show the batch order printing and the third file appearing in the output directory.